The contact import wizard in frmContacts cannot be walked through. Its start, file, sheet or table, and field panels are in place, but the Next button does nothing to move between them or to finish an import. Users need to pick an Excel XML spreadsheet or an Access database, choose a sheet or table, tick the columns to bring in and name the phone column. The chosen data should then reach the main screen and its variables menu. Until this works, contacts cannot be imported from either source, and bulk messaging depends on those contacts.

The form already has the pieces of a wizard. There is a start panel with an Excel radio button, an Excel step with a file path box, an Access step with a path and password, a sheet combo and a tables combo for step two, and a field list with a phone combo for step three. There is also code that binds FieldsTable to AccessFieldsDataGridView. What it lacks is anything that advances from one panel to the next, reads the spreadsheet, or hands a result back to frmMainScreen. So the Next button needs a handler that drives the whole flow.

I'll write one NextButton_Click that uses the visible panel as the wizard's state. Each branch after the start one checks its input, and each branch before the finish hides its own panel and shows the next one. I considered a separate step counter, but panel visibility already records where the user is, and a second state could drift out of step with what is on screen. Excel and Access share the last step, so the column listing goes into ShowFields, which takes any sequence of names. It fills FieldsListView and PhoneFieldComboBox, hides both step-two panels, shows Step3Panel and changes the button text to "&Finish". For Excel the names come from myTable's columns. For Access they come from the COLUMN_NAME values in FieldsTable.

For Excel I need ReadWorkbook. It loads the file into an XmlDocument with XmlResolver set to Nothing, so loading never reaches outside the file. For each Worksheet element it builds a DataTable named from the sheet's first attribute. The first Row gives the column names as string columns, and every later row is added from its cells' inner text. A sheet with no rows ends up with no columns and is left out of m_TablesList. Each kept sheet goes in as an ExcelTables with its name, inner XML, column count and table. After reading, I clear myTable and bind the sheet combo with SelectedIndex -1. That way the user has to pick a sheet, and the step-two check "Select a sheet" means something. I still need to look at whether a header row with repeated names, or rows with more cells than headers, can occur in real files. Columns.Add and Rows.Add would fail on those.

For Access I build a Jet OLEDB 4.0 connection from the path and password. If opening it fails, I show the exception message and stay on the step. Otherwise I reset FieldsTable and fill the tables combo from GetOleDbSchemaTable, filtered to "TABLE". At finish, I select the checked columns, each in brackets, from the chosen table, fill a DataSet, close the connection and pass the first table on.

The finish branch requires a phone column and at least one checked column. It rebuilds Variables.DropDownItems from the checked columns, pointing each one at frmMainScreen.ToolStripVariables_Click. It sets ImportedData, which for Excel is myTable's DefaultView reduced to the checked columns, sets PhoneField, and closes the form. The handler has no Handles clause, so I still need to check how it gets wired to NextButton.Click. The back button logic probably also has to undo the "&Finish" text and cope with the Access connection being left open.

Tests should cover these points. A workbook with an empty sheet lists only the non-empty sheets, and each of those has columns named from its first row. Next on the Excel step with a missing file shows "Choose the Excel XML file to import" and stays put. Step two without a selection shows "Select a sheet" or "Select a table". Finish without a phone column or without checked columns is refused. A completed Excel import hands frmMainScreen only the checked columns, in checked order, along with the chosen phone field.